The boot scene that the test host builds for the game has nothing in it for the hidden-object levels. It has the camera, the GUI panel and a few menu pieces, but none of the things the level scripts look for on and under Main Camera. So a test cannot load a level for a profile and play it by clicks. We want the boot scene to hold everything those scripts need: the object list and its page arrows, the found-object counter, the dialogue panel, the camera's view edges and the minimap. Then the level tests can pick, list, find and save objects without errors.

Right now the camera part of the boot scene makes the panel, "MenuSquares", a large "ClickBlocker" box at z = 5 and "Book_Holder", and that is all. That is enough for the menus. The hidden-object level scripts are another matter. MoveSlideCamera03, ZoomInOut03, CameraCollisionAdjust, HorizontalGUIObjectTextList, HiddenObjectLevelUserInteraction and the room readers all expect to sit on Main Camera, and they probably look up their helper objects by name. When a level loads into this scene they would find nothing and throw. The new level tests check for that through Host.Errors.

The core of the fix is to put those scripts on the camera but leave them disabled. The comment I'm writing says OpenWorldGameManager turns them on when a level loads and off when it leaves. If they start enabled, their Start and Update would run during the main menu, when no level exists. I could add them from LevelScenes when a level is built instead. But the game expects them to already be on the camera and to be toggled, so building them once at boot matches how the game works. The passive helpers are different and can stay enabled: AudioSource, RemoveObjectsBasedOnDifficulty, SkipMinigame, HintAnimation, ArrowOffStageHintObj and Minimap. GuiObjectsCounterAnimation also needs its two particle objects, "_progres particle1" and "_progres particle2", made under the panel with a ParticleRenderer, because the test reads the x scale of the first one.

The object list has two forms: 12 text lines under "TextContainer" and 7 shapes under "MenuSquares". I find both by name. "TextContainer" has to exist by that point, so it is used without a check. "MenuSquares" needs a MeshRenderer. I place the text lines in two rows of six. Next to them go the page arrows "textArrowLeft" and "textArrowRight" and a "MenuButton", all as boxes on the panel so they can be clicked.

The dialogue panel needs care with clicks. Its "DialogueAccept" and "DialogueCancel" boxes sit at z = 4, in front of the ClickBlocker, so they must only take clicks while a dialogue is showing. I create them with their colliders disabled. "AllAssetsBlocker" at z = 4.5 also starts with its collider off, since otherwise it would swallow every click in the level. The dialogue text holder and the left and right character images only need to exist and be positioned.

For camera movement, the scripts need "ColiderMainCamera" and four background border markers. I put the left and right ones at x = ±7.21 and the up and down ones at y = ±5.4, all at z = 30. The minimap needs its screen, background and blur parts for both 4x3 and 16x9, each with a MeshRenderer. Outside this file, LevelScenes registers the level scenes, the transition prefabs and the object-found fonts. Game.Fresh also gains an optional data folder, so a test can start the game again on the same folder and check that found objects stay found.

The tests should pin down several things. On a first visit, the saved objects follow the difficulty, and on Easy 16 of the 22 random objects are picked. The 12 list lines match the first page of saved names, with the pair group shown as "(2) Glove". After finding two objects, the found object's line switches to the found font, the object leaves the scene while an unlisted object stays, and the counter scale comes out as 0.09 + 2 × 1.16 / 19. Only those two objects are saved as found, and Host.Errors stays empty the whole time.